The enum that sets quotient and multiple ordering and filtering is called `QFL`, a name that says nothing about its role. Nearly every file works around this with its own local alias (`QuotientOrder`, `QueryMode`, `SolveOrder`, `SortOrder`, `STROPT` and others), so the same concept appears under many names and signatures are hard to read. I want the type itself to carry a descriptive name that callers write directly. `FidSolveOrder` is already the alias in several files and is the name to use. Behaviour and member values must not change.

Today the common-multiple helpers take the ordering as an unqualified `QFL`. This covers the `filter_and_sort_mode` parameters on both `Find_Common_Multiple_Groups` overloads, `preferred_mult` on the convenience wrapper, and the `Bound.Min` and `Bound.Max` constants. The behaviour depends on a single value. When the mode equals `FindLeastCommonMultiple`, results are walked with `Ascending(multiple_modulo)` and the merged groups are ordered with `OrderBy` on `Multiple`. Any other mode goes descending. The only problem is the name. It is opaque, so each consumer aliases it to whatever fits its local meaning, and readers have to work out that eight different names are one type.

I want to rename the type and keep the aliases, rather than add yet another alias or a wrapper type. A wrapper would split the concept further. The aliases can stay: they just retarget from `A.QFL` to `A.FidSolveOrder`, so files that read well with `QuotientOrder` or `SortOrder` keep compiling unchanged. `FidSolveOrder` is the obvious name because it already appears in several aliases and in the virtual `Fid_Solve_Order()` method. That method's override in the Si533x plan returns `QFL.AZ`.

In this file I replace every `QFL` with `FidSolveOrder`. That includes the default values `FidSolveOrder.FindLeastCommonMultiple`, both equality checks, the `Bound` constants, and the type name inside the XML `cref` on the wrapper's summary. The `cref` matters: if it is left on the old name, the doc reference no longer resolves and the compiler probably warns. Member names stay as they are, so `Min`, `Max`, `Increasing`, `Descending`, `IGNORE` and `AZ` keep their meaning everywhere.

Beyond this file, the enum declaration in namespace `A` has to be renamed, and so do the direct uses. These include `ClockCommonQuotients.Get_Quotient` and its indexer, the `Debug_Quotients` interface method, the Si538x plan's `Fdco_Solve_Order` handling and its `OZ(...Increasing)` call, and the SiMock2 plan's `IGNORE` calls. There are more files beyond those. One thing still needs a look. Some files will contain `using FidSolveOrder = A.FidSolveOrder;`, and if any of them also has `using A;`, the alias and the imported type share a name. C# may report that as ambiguous, so I should check those files and drop the redundant alias where it collides. Anything that stores the enum by its type name through reflection or serialization also needs a check, though that is probably not the case.

There is no behavioural change to test beyond the build itself. Still, a test should pin down that `Find_Common_Multiple_Groups` with the default mode returns groups sorted ascending by `Multiple`, and that passing any other member returns them descending. It should also check that `Bound.Min` and `Bound.Max` equal `FidSolveOrder.Min` and `FidSolveOrder.Max`. Those checks would catch a member remapped by accident during the rename.